Page bitmaps in the preview caches always get their pixel size from a fixed 96 pixels per inch. They ignore the resolution the caller asks for, while the bitmap's stated DPI does follow that resolution. At any resolution other than 96, pages come out at the wrong size. Pixel dimensions should follow the requested resolution and zoom.

Today the bitmap is created at PageBounds width and height divided by 100, times a hard-coded 96.0, times Params.Zoom. Right after that, SetResolution is called with Params.Resolution times Params.Zoom. The pixel count and the declared DPI therefore disagree whenever Resolution is not 96. At 120 dpi, for example, the bitmap claims 120 dpi but only has 96-dpi worth of pixels, so the page renders cropped or shrunk. The fix is to use Params.Resolution in place of 96.0 in both dimensions, matching the SetResolution call. Rescaling the drawing elsewhere would leave the two values still disagreeing. At Resolution 96 the result is unchanged. The truncating int cast stays as it is.

The same hard-coded 96 sits in the other cache variants. Each one needs the same edit using its own resolution field, and the 96-specific comments need rewording. A test should request each cache at a non-96 resolution, say 120 dpi, and assert the bitmap's pixel width and height match PageBounds/100 × resolution × zoom.